In the storage panel, the "all" tab shows only the items the props tab shows, both when the panel opens and when the tab is clicked. The "all" tab should list every stored item; otherwise players cannot see their full storage in one place.

Right now `Frush1` builds its list with `UILaboratory.IDN(3)`, stores it in `UILaboratory.Instance.mainshowlist` and rebuilds the grid with `Frush`. `Start` calls `Frush1`, and the comment there says `OnAll` uses the same type. The doc comment on `Frush4`, the props tab, says it also uses type 3, and that the props tab therefore lists the same items as "all". So "all" is really a props filter. I'll switch `Frush1` to `IDN(0)`. I should still confirm in `IDN` that type 0 means "no filter" and not some other category.

I won't touch `Frush4`. Type 3 probably is the props category, so the props tab is the one that is correct. I'll also fix the `Start` comment to say type 0 and drop the `Frush4` doc comment, since it would no longer be true. I need to check whether `OnAll` calls `Frush1` or has its own `IDN(3)`. If it has its own, that needs the same fix, or the tab would still differ from the view on open.

A test should check three things:
- Opening the panel, or clicking tab[0], lists every stored item, including ones that are not props.
- The props tab still shows only its own subset.
- `mainshowlist` holds the type-0 list after `Frush1`.